The CreateInstance override for ClassHasMethods copies the partition argument into a throwaway local, then a second local for the new link, before returning it. This noise makes the serializer harder to read. It should construct and return the link directly, matching the other relationship serializers being tidied.

Right now CreateInstance assigns partition to a local p. It builds a ClassHasMethods from p and placeholder role assignments for ClassDomainRoleId and MethodDomainRoleId. It stores the result in newClassHasMethods and then returns that variable. Neither local adds anything: p is a plain alias of the parameter, and the result is returned unchanged. The same pattern appears in the sibling serializers for ClassesModelHasTypes, ClassHasProperties, InterfaceHasEvents and InterfaceHasMethods, and all of them drop their partition alias. The domain class constructors also lose a redundant Partition cast. So I'm applying the same cleanup here for consistency.

I will return the constructor call directly and pass partition itself. The role assignment array and its order stay exactly as they are. Behaviour should not change. Null partition handling, if any, still falls to the ClassHasMethods constructor. A deserialization round-trip of a model with class methods should still produce the same links.